Opening an adaptive load-shedding project file that has no SolarPlant section fails: the read breaks and none of the saved loads come back. SolarPlant is optional in these files, so such a project should open normally and show its loads, names included. This matters because users lose the load setup they saved in a project that is otherwise valid.

The test comment states the cause. When an adaptive project is read, Location and SolarPanel are looked up under the SolarPlant element without first checking that the element exists. When it is missing, that lookup throws, so the whole read fails and no load is restored. I still need to find the exact spot in the deserializer, probably inside LoadSheddingSerializer. The fix belongs there: treat a missing SolarPlant as "keep the defaults" and skip both child reads. Catching the failure higher up in OpenFile would hide the error but still lose the loads.

The test needs a real file. I build a default adaptive configuration from a new EkipTouch's LoadSheddingManager, rename the first load to "Pump" and serialize it to a temp path. Then I decrypt the file, remove the SolarPlant element and encrypt it again, which produces a file with the optional section absent. Opening it through LoadSheddingViewModel.SelectionViewModel.OpenFile runs the same path a user takes. The test asserts that the selection is an AdaptiveLoadShedding and that the first load is still named "Pump". A finally block deletes the temp file.